The CalDAV synchronizer should be usable wherever the storage layer expects a full folder synchronizer. Today it answers only a few folder calls itself, such as the visibility hooks. It cannot be asked to list subfolders, fetch the folder list, or create, remove, copy, move, rename, update, activate or deactivate a folder. Callers that hold the synchronizer should be able to do all of this without reaching into the account.

Right now this class implements IFolderSynchronizer.Invisible and Visible explicitly as empty bodies, and IAccessControlSynchronizer.IsFolderReadable as always true. The real folder logic already lives in the account's CalDAV FolderSynchronizer, held in the internal field account.folderSynchronizer. The class probably has to present the full folder surface. Reimplementing subfolder listing, folder-list fetching, create, remove, copy, move, rename and property updates here would duplicate that logic and let the two drift apart. So I add a private property that reads account.folderSynchronizer, and each public folder method forwards to it with its arguments unchanged. That covers the completion callbacks, the runInPlace and prioritize flags of RunEnqueueGetFolderList, and the cancellation token on Copy. I leave the explicit Invisible and Visible no-ops as they are.

One case to watch is the timing of the account's folderSynchronizer. The property reads it at each call, so this works if the field is assigned before any folder call arrives, and I should check how the account sets it up. Alongside this, the account gains an internal Synchronizer accessor for code elsewhere that needs the account's synchronizer. The interface declarations, or whatever else the class now satisfies, still need a look. A test should confirm that each forwarded call reaches the account's FolderSynchronizer with the same arguments and returns its result, for example the Folder from Create and the MoveResult from Move.